The record key types we use for access events expose their data through generic accessors such as Group(), StartIndex(), Section(), EndIndex() and ExtraValue(). Nothing in those names says that they hold a user ID, a card number, an ACU serial, a subaddress, a licence plate or a department. This makes the guest-removal and licence-plate assignment logic hard to read and easy to get wrong, because the same generic name can mean different things on different key types. I want these accessors to have meaningful names everywhere they are used, with no change in behaviour.

Today the access-event code reads everything through positional-sounding accessors. HandleFinalizeAccessEvent removes a guest when lpae.StartIndex() is true and the event is not an entrance, and it passes lpae.Group() as the user. The licence-plate assignment path finds the buffered LicencePlateInfo by matching AcuController against ae.Section() and SubAddress against ae.EndIndex(). It then checks and clears plates for ae.Group() and logs ae.StartIndex() as the card number. In the other handler, EndIndex() on a CameraRecordKey is the licence plate and ExtraValue() is the card event's department. So EndIndex() means a subaddress in one place and a plate in another, and StartIndex() is a boolean flag in one place and a card number in another. I can only tell them apart from the comments and log text around each call.

That overloading is the real problem. It is not a bug in the logic, but it is an open door to one. Anyone who touches the LP lookup could easily swap Section and EndIndex, or treat the camera key's StartIndex as a card. I rename by meaning and not one-for-one. Group becomes UserId, Section becomes AcuSerial, and ExtraValue becomes DepartmentId. EndIndex becomes SubAddress for access events and LicencePlate on the camera key. StartIndex becomes CardNumber where it is logged as a card, and HasLicencePlate where it gates guest removal. Keeping the old names with explanatory comments would be the lighter option, but it leaves every call site depending on a comment. Adding wrappers next to the old accessors would also work, but it doubles the surface and lets the old names creep back in.

Because StartIndex and EndIndex split into two names each, I have to confirm for every call site which key type the receiver is. The log calls in the LP assignment method print ae.StartIndex() as "card". If ae there can be a CameraRecordKey, I need to check that CardNumber is still correct for it. The same applies to HandleAccessEvent, which casts to CameraRecordKey only for the plate but calls SubAddress and AcuSerial on the base RecordKey. The key classes themselves, and every other caller in the project, have to move to the new names. The compiler will catch any leftovers only if the old accessors are actually deleted, so I delete them rather than leave them alongside.

Some of the m_net2 methods called here, such as DeleteVehicleIndex and DeleteCardFromUser, also have names that are unclear for what the comments describe. They belong to a different interface, so I leave them for a separate look and keep this a pure accessor rename. The comment in HandleFinalizeAccessEvent currently talks about an exit "whose StartIndex flag is set", so it needs rewording to describe an exit that carries a licence plate. The department comment in HandleAccessEvent needs the same update.

Since the intent is no change in behaviour, the tests should pin the existing outcomes. HandleFinalizeAccessEvent should return false for entrances and for exits without a plate, and should remove the guest identified by the user ID on an exit with a plate. The LP lookup should match on ACU serial and subaddress, not on some swapped pair. A camera event should still yield its plate and take its department from Reference(), while a card event takes its department from DepartmentId().